The Estoque screens refer to delivery-stage and tile-filter values by names that these enums lack, such as AGUARDANDO_ENTREGADOR, CONFIRMADO, INICIADO, AGUARDANDO_CANCELAMENTO and AGUARDANDO_CONFIRMACAO. That code cannot build against the entity enums. Those names should work and resolve to the values the screens already mean, without changing any stored value or existing member.

In this file, the delivery-stage enum already carries alias members such as CANCELAR, AGUARDANDO_CONFIMACAO_ENTREGADOR, RETIRADA and CANCELANDO_SOLICITACAO_ENTREGADOR, each set equal to another member. The numbered tile enum next to it ends at CANCELAMENTO = 7. The Estoque screens probably use other spellings for the same stages, and those spellings do not resolve. I could rename the screen references, but the enums already follow an alias pattern, and the same kind of naming gap shows up across other enums in this batch. So I'm adding aliases, each equal to an existing member. AGUARDANDO_ENTREGADOR maps to AguardandoEntregador, and both CONFIRMADO and INICIADO map to PREPARACAO. On the tile enum, AGUARDANDO_CANCELAMENTO maps to CANCELAMENTO and AGUARDANDO_CONFIRMACAO to CONFIRMACAO. No underlying number changes.

There is one edge case. Because several names now share one value, Enum.GetName and ToString may return any of them, and GetValues lists duplicates. Any combo or description lookup built from GetValues needs a check. The new aliases carry no Description attribute, so lookups that depend on the attribute could pick up an empty label. A test should confirm that each alias equals its target and that the values of the existing members stay unchanged.